The local variables in GetBeamsForExtending have meaningless names: list2, list4, cd and item2. Anyone reading the method has to trace each one to learn what it holds, whether the merged rows keyed by row number, the result rows, one row under construction, or one list of plates. The method is already hard to follow because it renumbers rows and picks a single lengthen end. I want these locals renamed to say what they hold, with no change at all to what the method returns or to which lengthen end it chooses.

GetBeamsForExtending takes beamsForCope, a list of tuples pairing a row number with a list of plate lists. It first groups the tuples by Item1 and flattens each group's plate lists into one list, collecting these into list2. It then reassigns beamsForCope to that merged list. Next it calls DistanceToPlaneUtils.GetEndPointClosestToPlane once over every plate flattened together. The integer result decides whether lenthenEnd stays BEAM_LENGTHEN_START or switches to BEAM_LENGTHEN_END. Finally it walks the merged rows by index. For each one it builds cd with a fresh key i, calls the same utility for each plate list item2, adds any non-null element, and appends cd to list4, which it returns.

Nothing here is broken. The problem is purely one of reading. The names list2, list4, cd and item2 say nothing about their contents, and the comments in the method have to carry all the meaning. I'll name them mergedRows, rows, row and plateList. Those match the vocabulary the existing comments already use ("rows", "plate lists"), so the comments and the code read together.

I'm keeping this to a rename rather than also reshaping the method. The code does invite tidying: the GroupBy loop could be a single Select, the output parameter plateSelected is never read, and the out parameter name lenthenEnd is misspelled. But the out parameter is part of the method's signature, and changing anything beyond locals risks touching callers or behaviour. The comments also describe quirks worth keeping visible as-is. Rows are renumbered from 0, so the original keys are lost. A group whose lookups all return null still yields an empty row. Every row shares one lengthen end. Restructuring would tempt "fixing" those, and this task is only about readability. The spelling of lenthenEnd stays for the same reason.

The edge cases are the ones the comments describe, and they must come through untouched. Duplicate keys merge into one row. Keys are replaced by the loop index i in group order. Null results from GetEndPointClosestToPlane are skipped without dropping the row. The single overall call still drives lenthenEnd. Since these are private locals, no other code can refer to them. Nothing outside the method needs to change; I just confirm the new names don't clash with anything else in scope, such as the parameter names, startPlane, reversed or reversedElement.

A test, if the Revit types allow constructing one, should pin the observable contract. Input with two entries sharing key 1 should come back as one row numbered from 0. A group whose plate lookups all return null should still produce an empty row. lenthenEnd should be BEAM_LENGTHEN_END exactly when the overall closest-end call returns the value that triggers the switch, and BEAM_LENGTHEN_START otherwise. Running that test before and after the rename should give identical output.